The XML data loader methods and a few of their locals carry names that say nothing: loaders take an int called `param`, the directory helper calls its path `returnName`, and the skinship loader stores skinship rows in a variable named `dialogTable`. A reader cannot tell whether a given loader expects a date number or a man number without tracing callers. I want every parameter and local in this class to say what it holds, with no change in behaviour. That makes the date-vs-man distinction visible where mistakes would happen, and it matches the naming cleanup in the other scene scripts.

Today the loader methods in DataPaser each take an int named `param` and format it into a resource path. Examples are `DataXML/SkinShip/SkinShip_{0}`, `DataXML/MagicTest/MagicTest_{0}`, `DataXML/DateStart/AskingForDate_{0}` and `DataXML/Ending/Happy_Ending_{0}`. Each result goes to XmlParser.Read and then into DataInfo. `makeDirectory` builds `path + "/" + dirName` into a local called `returnName` and hands it to a DirectoryInfo. `getSkinShipData` reads a `List<SkinShipData>` but keeps it in a variable called `dialogTable`, the same name the other methods use for actual `DialogTable` lists. None of this is wrong at runtime. It just forces the reader to guess what each number means.

That guess is the real problem, because this project has two different indices: a date number and a man number. Several dates map to the same man; the skinship count comment elsewhere notes that dates 1 and 3 both map to man 2. A loader whose parameter is only `param` hides which index it wants. So I'll name the skinship loader's argument `dateNo`, and the ending, magic-test and date-start loaders' arguments `menNo`. I'm taking those meanings from how the files are organised. I still need to confirm at each call site that callers actually pass those values. If one doesn't, that is a separate bug to raise, not something to paper over with a name. I'll also call the path local `dirPath` and the skinship list `skinShipData`, so a `SkinShipData` list is no longer named like a dialog table.

I'm deliberately keeping this to renames. The repeated `sbBuilder().AppendFormat(...)` plus `XmlParser.Read` plus setter pattern invites a shared helper. But folding the loaders together would change structure and make the review about more than naming. The other scripts getting the same treatment, such as `countKey`/`skinShipCount` and `hairNo`/`clothesNo`/`accessoryNo`, are also renames, apart from one inlined local in DateMap_Event, so this stays consistent with them.

Renaming a C# parameter is invisible to positional callers. Any call that uses a named argument like `param:` would stop compiling, so I need to search the project for that and update it. The format strings, the `false, false, false` arguments to `XmlParser.Read` and the DataInfo setters stay exactly as they are. I'm also leaving the part of `getEndingData`'s else branch alone apart from the parameter name. In `makeDirectory`, only the local changes; the existence check and `Create` call are untouched.

Since behaviour must not move, a test should pin the resource paths and the data flow. For a given number, each loader should request exactly the same XML name as before, for instance `DataXML/MagicTest/MagicTest_2` for 2. `getEndingData` should still pick the happy-ending path when `endingFlag` is true. `makeDirectory` should still create the folder only when it is missing. A clean compile across the project confirms that no named-argument callers were missed.